The typed DataSet for the practice domain cannot be reliably constructed. The CompanyMember, PostalContact and GeneralPartner tables each declare their Id key column unique twice during initialisation. Creating the dataset, or a domain built on it, should succeed, and each of those Ids should still reject duplicates. This matters because the practice domain, its contacts and its XML write/read-back all depend on the dataset being created first.

In the table initialisation for CompanyMember, PostalContact and GeneralPartner, the Id column is set AutoIncrement, AllowDBNull false and Unique true. Right after that, a UniqueConstraint named "Constraint1" over that same single column is added to the table's Constraints. Setting Unique to true already creates a unique constraint on the column, and that constraint probably takes the default name "Constraint1". The explicit add then duplicates a constraint the collection already holds, by name and by columns. ConstraintCollection.Add should reject that, so the table's InitClass throws and the whole dataset fails to construct.

I could instead drop the Unique flag and keep the explicit constraint. But the flag is the simpler form, and it is what the column declarations read as, so I will delete the three explicit adds and leave Unique = true in place. Uniqueness stays enforced either way. Other tables in this file may repeat the same pattern, so I still need to check them. The tests should do three things. First, build a PracticeDomain and a fresh PracticeDataSet without exceptions. Second, create postal contacts and other rows, write the dataset with WriteSchema, and read it back into a new PracticeDataSet, because reading the schema back is where a constraint clash would also show. Third, if practical, confirm that inserting a duplicate Id into one of these tables is still refused.